Each lookup that asks several companies and merges their replies has its own inline code for joining the row arrays, and each copy handles null arrays a little differently. The parts pricing merge should follow one shared rule: keep the rows already gathered, append the next company's rows, and treat a missing array on either side as empty.

Today the parts pricing lookup keeps the first usable reply. For each later reply whose first DataArea has partPricing, it coalesces the kept partPricing to an empty RetrievePartsPricingResponseTypeESAPartsPricingPartPricing array, then calls Concat and ToArray. The same pattern is repeated for equipment pricing, open service orders, and the order-line fetches. Only some copies guard the incoming side against null, and every copy that coalesces repeats the long generated type name. I'd rather have one small generic internal helper that takes the kept array and the added array, treats null on either side as empty, and returns kept followed by added. An extension method on arrays of generated types would be less obvious at the call sites.

In this file the outer condition still checks that reply.DataArea[0].partPricing is not null, so the behaviour stays the same. Once the call goes through the helper, this file probably no longer needs System.Linq, but I still need to confirm nothing else in it uses LINQ before dropping the using. A test should pin down four things: order is kept-first, a null kept array yields just the added rows, a null added array yields just the kept rows, and two nulls give an empty array rather than null.